Three problems remain in this drawing code. Text with the colour placeholder removed still keeps its trailing whitespace. Back (reversed) text is always drawn black when FontIsBlack is set and otherwise ignores the colour chosen for the text, so it does not match the front text. The transform matrices built while walking up the parent spaces are never released, so GDI+ resources leak on every draw.

After "($COLORNAME)" is stripped, the code calls strTxt.TrimEnd(new char[]{}) and throws the result away. Strings are immutable, so the trailing whitespace left by the placeholder survives into DrawVertTxt and the horizontal path. The fix is to assign the result back. An empty char array means TrimEnd trims whitespace, which is what is wanted here. In the back-text branch, the brush only depends on Bag.GetBool(PropName.FontIsBlack). I would rather use the colour already worked out for this text: nColor and its CMYK values, which near the top are probably set to black when FontIsBlack is on, though I still need to confirm that. So the condition becomes nColor != (int)Color.Absence and the brush uses CMYK[0..3]. The existing else branch stays the fallback when no colour is set.

For the matrices, each CoreMatrix result mtCore is only needed until it has been appended into mtAll. I can dispose it right after the Multiply, as long as a new one is created on each pass, which I should check. mtAll and mtTmp are used up once mt.Multiply(mtAll) runs, so I dispose them there. mt itself belongs to the caller and is left alone. Tests should pin down three things: the reversed text is drawn in the text's colour, trailing whitespace is gone after the placeholder is removed, and the composed transform is the same as before.